When a revenue category's rev_code is NULL in the database, reading the property throws instead of giving null. Assigning null to it also throws, after the row has already been updated. Looking up a room's cost center fails when the costcenter column is NULL. All of these should just yield null, so records with missing values can be read and written back without crashing.

Today the rev_code getter passes the row value through mmType.GetNullableDbValue, which turns DBNull into null, and then calls Trim on the result. So a NULL column throws. The setter writes the row first and then calls value.Trim(), which throws on null after the row has already changed. GetCostCenterByRoom casts ExecScalar's result straight to string. A missing room comes back as null and casts fine, but a NULL costcenter comes back as DBNull, and that cast fails. The fix in each place is to convert DBNull to null the way the rest of the code already does. For rev_code that means calling Trim with the null-conditional form in both the getter and the setter. For the room lookup it means running the ExecScalar result through GetNullableDbValue before the cast. Trimmed non-null values behave as they did before.

The test should build a RevenueCategory entity whose rev_code column is DBNull. It should check that the property reads as null, that assigning the value back to itself does not throw, and that it still reads as null afterward. For the room lookup, I can subclass Room and override ExecScalar to return DBNull.Value, then assert that GetCostCenterByRoom returns null.